The Settings dialog shows the logged-in user's common settings (default smart screen, level bits, default connection) but not the minimum password length from SolverenSystem. An administrator cannot see or change it from Lantalio, and the signed-in user's password checks do not take the stored value. The dialog should show it, save it with the other settings, and have the password rules use it straight away after login or save. Saving must not wipe the cloud image settings, which are stored in the same record but not shown in the dialog.

Right now ReadUserSettings fetches the user's common settings row and copies only LantaLioDbLevel into Globals.PelbeRo.DbUser.GlobalLantaLioDbLevel. The Settings dialog builds fields for the default smart screen, the level bits and the default connection from that row. On OK it calls SolverenDbSettingService.SaveLantaLioDbSettingsToDb with the username, smart screen, level and connection, then calls ReadUserSettings again. MinPasswordLength is never read into the user object, so password rules in the session never see it, and the dialog gives no way to edit it.

I'll have ReadUserSettings also set DbUser.PasswordLength from row["MinPasswordLength"], converted with ConvertToIntNullAsZero on its string form. That way a DBNull becomes zero instead of throwing. Since the dialog already calls ReadUserSettings after saving, the new length applies in the same session without extra work. In the dialog I'll add a txtMinPasswordLength text box, filled from the row and placed after the default connection, inside the same common != null block as the other user fields. A plain text box matches how the other numeric ids are edited here. An empty entry saves as zero through ConvertToIntNullAsZero.

The save method needs to take the minimum length. I expect its full parameter list to follow the stored columns, which include the three SolverenCloudImage values the dialog never shows. I won't add fields for those. I'll pass them back as they were read from common, using `as string` so that DBNull becomes null, and note this in a comment. Sending null or empty strings would quietly clear them. The service signature has to change to match, and every other caller needs updating too, including the test cleanup that puts the admin's settings back. Before relying on common in the save path, I still need to check that OK can only reach the save code when common was read. Otherwise indexing it would fail when SolverenSystem returns no row.

The login test should enter 6 in txtMinPasswordLength together with the existing edits. After OK it should check that the stored MinPasswordLength is 6 and that SolverenCloudImageURI still equals the value from before. It should also check that DbUser.TestPassword("abcd", "admin") now reports "at least 6 characters", which shows the value reached the live user. The finally block must restore every column, the cloud image values and the original MinPasswordLength included, through the wider save call.